The settings control panel's manager code is cluttered with temporaries that exist only to be returned or passed on once. Examples are a local flag copied into the `settingsChanged` out parameter, a variable holding the instantiated settings object before it goes to the property grid, and a second reflection read of a property value the loop already holds. This noise makes the dialog flow and the service-address extraction harder to follow and review. The code should be tidied so it reads directly, with no change to behaviour: same dialog results, same change reporting, same service addresses.

In `Internal_InstantiateAndShowObject`, `settingsChanged` is set to false, but the real result goes into a separate `wasChanged` local. That local becomes true only when `ShowDialog` returns OK and is copied into the out parameter just before the return. Since the out parameter is already set to false at the top, I can assign it directly inside the OK branch and drop the local. The background worker lambda puts the result of `InstantiateObject` into `val` and then hands it to `frm.PropertyGridObject`. Assigning it directly does the same thing, and `errorMessage` is still captured by the lambda as before. The method that throws on `errorMessage` likewise keeps `retVal` only to return it.

In `GetServiceAddressFromSettingsObject`, the service address is built by calling `itmPropInfo.GetValue(settingsObject)` again, even though the loop already uses `itmValue`. I should confirm that `itmValue` really is that property's value in the current iteration and that it has been null-checked before this point. If so, reusing it avoids a second reflection call and cannot change the string that the `"restservice.svc"`-to-`"api"` replacement runs on. The ternary that picks `RestServiceInfoDTO` or `NetTcpServiceInfoDTO` casts both branches to `ServiceInfoDTOBase`. Casting the first branch is enough for the compiler to infer the base type, so the second cast can go.

The same cleanup applies elsewhere in the control panel: temporaries in `ReplaceUnicode`, the lifetime lease setup, the mail editor value, the settings proxy constructor, the dynamic DTO member accessors, and the property grid formatting and validation handlers. I'm making no functional change there. Tests should pin down three things. `settingsChanged` is true only when the dialog returns OK, and `dto.Setting` is reserialized only then. The addresses produced still have `"restservice.svc"` replaced by `"api"`. The Rest-versus-NetTcp choice still depends on `netTcpBindingServiceAddress.NotAssigned()`.